Under Mono, whichever test first runs code that reaches HttpUtility ends up swapping the test's App.config for the web configuration system, and every later test is affected. Setting the encoder in one test fixture's setup is too late and fragile. The encoder should be in place before any test runs, so configuration stays correct no matter which tests run or in what order.

Right now this fixture's setup sets System.Web.Util.HttpEncoder.Current to a fresh HttpEncoder. It does this right after pointing Paths.Server at a TempServer, because otherwise HttpUtility.HtmlEncode reads HttpRuntime's configuration. The trouble is the scope. The fix only takes effect once this setup has run. Under Mono, HttpUtility's first search for an encoder outside hosting installs the web configuration system in place of App.config, and that lasts for the rest of the process. Any test that reaches HttpUtility before this setup runs, probably in another class, breaks configuration for everything after it. Test parallelization is already off assembly-wide, so only order matters, not races.

I'll move the assignment into a module initializer in the assembly-level file. That file already holds the CollectionBehavior attribute and is the natural home. net48 lacks ModuleInitializerAttribute, so I'll declare it internally, since the compiler matches it by name. Then I'll delete the line here. A test worth having would call HtmlEncode first and then read an App.config setting such as the DataDirectory connection string.